When a color settings group changes, listeners to the change notification can only see which group changed, not which individual settings in it changed. Handlers should be able to get the specific changed settings from the event arguments, so they can react narrowly instead of refreshing the whole group.

ColorSettingsChangedEventArgs holds only a ColorSettingGroup and exposes it through Group. Handlers that care about one setting have to treat every notice as a change to the whole group. My plan is to capture group.ChangedItems in the constructor and expose it as an IEnumerable<ColorSetting>. I capture it at construction time rather than reading it lazily from Group, because the group's changed set probably gets reset after the event is raised, and a handler that inspects the args later would then see nothing. Whether ChangedItems hands back a snapshot or a live collection still needs a look; if it is live, I should copy it here.

A null group has to be accepted without throwing, and the getter should never return null, so it falls back to an empty array. ColorSettingGroup needs a ChangedItems member that is filled wherever settings get modified. Tests should check that the args list exactly the settings that changed, that the list stays the same after the group clears its changes, and that a null group gives an empty list.